The test that opens a project file from the command line still contains a one-off diagnostic. When the project fails to load, it writes exception details to a hard-coded file under /tmp. That debugging scaffolding should go, so the test only checks the outcome and leaves no stray files behind.

Right now the test builds a MainForm with "-new_win -f file" and shows it while answering dialogs with OK. If ProjectUser comes back null, it then makes a CLoadSave on the same file and reads its non-public "getProject" property by reflection. Any exception from reading it is caught and written, together with the current directory, to /tmp/open_diag.txt. This was only there to find out why opening failed. It hides nothing from the assertions, but it reaches into internals and writes outside the test folders. The cleanup of the other test helpers has the same aim, where the FORMS_DBG tracer D goes away.

I'm deleting the block without replacing it. If ProjectUser is null, the Params_Lookup assertion still fails, just not as clearly, so a missed load still shows as a failure. The test should keep pinning the first output line as "form shown" and that "Pole Pairs" for "M" reads 7.